Redis uploads run by the scheduler misbehave when the cache service has trouble. Uploads are started without waiting for them, so several can overlap. When the cache service answers with a failure, the upload is not marked failed and the timer never retries it. When a failed upload is retried, its processed count goes back to zero instead of keeping the rows already uploaded. Failed uploads should be retried, and progress should be kept across retries.

Right now the loop over pending items calls UploadDataTableToRedis, which is async void. The loop starts each upload and moves on at once, so uploads overlap, and the caller cannot observe when an upload finishes or throws. Inside the method, intProcessedTill starts at 0 even though GetDataToUpload is already given redisUpload.UploadedTill. A resumed upload therefore records a processed count that ignores the rows done before. When the cache service responds but not successfully, the else branch sets nStatus to 2. The tests treat "1:" as failed and "3:" as done, so status 2 is probably not one the retry timer picks up. I will set it to 1, the same status used when the cache is unreachable.

I will make the method return Task and call .Wait() on it in the loop, so items upload one at a time. That keeps the caller synchronous and avoids reworking it into async all the way up. Common.AddStatusToScreen takes a System.Drawing.Color, so this is probably a WinForms app. I still need to check that the loop does not run on the UI thread, because .Wait() there could deadlock. Tests should check three things: a "cache answers failure" upload ends as "1:"; a retried T11 keeps "1:" plus its earlier uploadedTill; an unreachable cache still fails, and the upload later completes.